When a screen turns off its buttons and later gets them back, whether through ScreenManager.EnableInput or when the main menu's settings popup closes, every button the screen owns is switched on. That includes buttons that were deliberately off before, so a button meant to stay unusable suddenly works again. Re-enabling should restore exactly the buttons that the disabling step took away and leave the rest alone. Other screens, such as the one under the award-processing popup, also need to lock their buttons for a while and get them back the same way without side effects.

Right now DisableAllButtons calls SetButtonsEnabled(false). That walks every active GUIItemButton under the screen, keeps only those whose FindManager() is this screen, and sets enabled to the value passed in. ScreenManager.EnableInput calls SetButtonsEnabled(true), which uses the same walk, so it has no record of what the screen looked like before. Any button that the screen had switched off on purpose gets switched on again. The main menu's settings popup does the same kind of blanket restore through the menu's own CheckButton(true).

The root problem is that enable is written as the reverse of the filter, not the reverse of the action. To undo only what was done, the screen has to remember which buttons it turned off. I'll keep a private list of GUIItemButton. DisableAllButtons will touch only buttons that are currently enabled and owned by this screen, switch each one off, and add it to the list. A new public EnableAllButtons will switch on exactly the buttons in that list, skip any that have been destroyed in the meantime (the Unity null check), and then clear the list. I considered keeping a parameterized setter and snapshotting state elsewhere, but the screen that disables is the natural owner of that record. Dropping SetButtonsEnabled also stops anyone from calling a bare "turn everything on" again.

The edge cases work out from the list. Calling DisableAllButtons twice in a row is fine, because the second call finds nothing still enabled and adds nothing. Calling EnableAllButtons with nothing pending does nothing. Buttons of a screen opened below this one, such as a popup on a ScreenManager inside it, fail the FindManager check and are never recorded, so they are never changed. A button that was already off when DisableAllButtons ran is never recorded either, so it stays off.

Other callers need to move over. ScreenManager.EnableInput should call EnableAllButtons, and its summary should say that it hands back what DisableAllButtons took. MicStatusPoUp should restore the main menu with EnableAllButtons instead of CheckButton(true), and its summary should mention that a button that was off stays off. ProcessingScreen can now lock the screen waiting under it (GetFreeBall, FreeCoinsScreen, the coin purchase screen or the shop) and restore it in Finish. FindManager becomes public because code outside GUIItem relies on it.

While I'm in this file, I'll simplify the slide animation. At the moment Slide takes a Func<int, Vector3>, and both animations build a lambda that indexes back into their own array. Instead, a small static EndPos(Component) will return the _EndPos of either a MenuItemEntryAnim or a MenuItemExitAnim. Slide will then take only the items, and the two coroutines each pass in their GetComponentsInChildren result. The end position is still read on every frame, since screens may move it after Init, and that note moves to Slide's summary. The cast assumes only those two component types are ever passed in, which holds for the two callers.

Tests should pin down several cases. A button that is off before DisableAllButtons stays off after EnableAllButtons or EnableInput. Buttons that were on come back. A nested popup's buttons are untouched through the whole cycle. A destroyed button does not break the restore. The main menu gets its buttons back when the settings popup closes. The screen under the processing popup takes no clicks until the award has finished and then responds normally. Entry and exit slides should still land on an _EndPos that was moved after Init.